Several timesheet query helpers in the DaldaVia.Programmability.Functions namespace carry inline comments that cite bare ticket numbers, such as "//#7866" trailing the select string and "//#7547 - ..." above the permission-filtered select. These references mean nothing to anyone without access to that tracker, and they clutter code that is otherwise self-explanatory. I want the ticket numbers gone. Where a comment explains intent, such as the note about read-permission validation on UserDetails (not Timesheets), the explanation should stay. Query text and behaviour must not change at all.

The helpers in this file build a query string for the Timesheet entity. They combine a where fragment that filters on an optional @UserDetailUuid with a select fragment that bounds by begin and end time and projects BeginTime, EndTime, WorkingTimeWeight, UserDetail and APP_IsDurationTimesheet. Duration timesheets are excluded unless includeDurationTimesheets is set. The results then go through RemoveRelationsWithoutPermission("USR_UserDetail") and are grouped by the UserDetail relation identifier. Two of these select strings end with a trailing "//#7866", and three of the permission-filter call sites have a comment starting "//#7547 -".

The only thing wrong is the comments. A ticket number tells a future reader nothing about why the code looks the way it does. The "//#7866" comment adds no explanation at all, so I'll delete it and leave nothing in its place. The "//#7547" comment does carry a useful note, that the permission check applies to read access on UserDetails rather than Timesheets. That clarifies why the filter targets USR_UserDetail, so I'll keep the text as a plain "// Validation of user permission on read access for UserDetails (Not Timesheets)" and drop the number.

I could also rewrite the comments more thoroughly, or pull the duplicated where and select fragments into a shared helper. The overlap between these methods suggests that. But that would change structure and raise the risk of altering the query text, and the request is only about comment noise. I'll keep this to comments.

The main thing to watch is that the "//#7866" comment sits after the closing semicolon of a string concatenation. Removing it must not touch the string literal or the semicolon. Otherwise the projection list sent to dc.Select would change, which would be a behavioural change. The third site I'm touching, near the qpList overload, only has the "//#7547" comment. I should still search the rest of the file for other "#NNNN" references so the cleanup is consistent. No test should need to change. The existing tests on these timesheet queries, if any, should pass unchanged, and a quick build should confirm nothing beyond comments moved.